When the Zenvotra 2D scanner is started from this view, the scan callback tries to unregister itself after one read but never actually does. Every start therefore leaves an extra handler behind, so a later scan can run the barcode handling more than once. Each start should handle exactly one barcode, and the callback should stop listening after that read.

In both places where the Zenvotra 2D scanner is set up (when AppHelper.PrnType is Zenvotra and ZENVOTRA2D is set), the view registers an async lambda through RegisterCallBack. Inside that lambda it calls UnregisterCallBack, but it passes a brand-new empty lambda. That delegate was never registered, so the unregister can match nothing, assuming the service removes handlers by delegate equality (which I still need to confirm). The real handler stays attached. Each later start of the scanner adds another one, so one scan would call HideIndicator and BarcodeData several times. The comment in the first block already states the intent: one read per start.

The fix is to keep a reference to the handler and pass that same reference to UnregisterCallBack. I declare an Action<string> local set to null and then assign the lambda to it inline inside the RegisterCallBack call. The lambda captures the variable, which has been assigned by the time a scan fires, so it unregisters itself. Both blocks need the same change. The async lambda becomes async void as an Action<string>, which probably matches the interface's parameter type already. A test should start the scanner twice, simulate one scan, and check that BarcodeData runs exactly once. It should also check that the handler is no longer registered after the read.